The PCMU and PCMA codecs each carry their own private session class, and the two are identical apart from which μ-law or A-law sample conversion they call. Any fix or change to G.711 framing has to be made twice and can drift between them. Both codecs should share one session implementation, with encode and decode behaving exactly as they do today.

Right now PcmuCodec.CreateSession returns a private PcmuSession. Its Encode allocates half as many bytes as the PCM frame, reads each little-endian short with BitConverter.ToInt16 and converts it with MuLawEncoder.LinearToMuLawSample. Its Decode doubles the length and writes each MuLawDecoder.MuLawToLinearSample result with BitConverter.TryWriteBytes. Dispose does nothing because G.711 keeps no state. PcmaSession is a line-for-line copy that calls the ALaw functions instead. The sample conversion is the only real difference, so I'll write a single internal G711Session that takes the definition plus a Func<short, byte> encoder and a Func<byte, short> decoder, and have each CreateSession pass in its method groups.

I'm choosing delegates over an abstract base with two subclasses. Subclasses would just bring back two near-empty types, and a delegate call per sample is cheap at 20 ms frame sizes. Edge cases have to keep today's behaviour. An odd-length PCM frame should still drop its last byte through integer division, and Definition has to stay the codec instance that created the session. The unused logger parameter stays as it is. Tests should round-trip known μ-law and A-law byte values through both codecs, and check that the output lengths are half and double the input.